On our UBL 2 components, assigning null to a property still marks it as set. A shipment-stage-style object given a null ID, TransportModeCode, TransitPeriod, TransportMeans or port location then reports that property as present. Code that relies on these set flags, probably the XML writer, treats it as something to emit even though it holds nothing. Assigning null should instead leave the property unset, so a null never counts as a real value. This matters in this class and in every other component with the same property pattern.

Each property here follows the same pattern: a backing field plus a boolean flag such as _idSet, _transportModeCodeSet or _loadingPortLocationSet, and the setter stores the value and sets the flag to true unconditionally. The flag can't tell "given a real value" apart from "assigned null". So if a caller copies an optional field from a source where it is null, the component claims to carry that element. Whatever reads the flags, probably the serializer, then has to cope with a null behind a true flag.

The smallest fix that keeps the flag's meaning honest is to tie it to the assigned value: set it to value != null. I could add null checks wherever the flags are read, or make the setters throw on null, but both spread the fix around or break callers that pass null on purpose to mean "absent". Fixing it in the setter keeps one rule per property. It also makes assigning null after a real value act as a clear, which is what a caller would expect. Some getters elsewhere mark the flag on read and may create an empty object. That is separate behaviour, and I'll leave it alone in this change.

The same pattern exists in many sibling component classes, so the same one-line change has to go into each of their setters to keep the library consistent. Comments there that describe null as raising the flag will then be stale and need a look. Tests should pin three cases: a non-null assignment reports the property as set, assigning null to a fresh object reports it as unset, and assigning a value and then null also ends up unset.